Setting both the object form and the boolean form of an option on a chart label class makes rendering fail with an ArgumentException for a duplicate key. This affects animation, nullFormat and shadow. Rendering should succeed, with a single value emitted for each option key.

The options-building method adds each non-default property to the hashtable h. Some options come in two forms that share one JSON key. The boolean variants AnimationBool, NullFormatBool and ShadowBool run after their object or string counterparts, and each is added with h.Add("animation" / "nullFormat" / "shadow", ...). When the earlier form has already put that key in, Hashtable.Add throws. So any configuration that leaves both forms non-default crashes.

I'm switching the boolean lines to indexer assignment, h[key] = value. This way the later boolean overwrites the earlier entry and no longer throws. Its effect is the same as Add when only one form is set. The other option is to guard with ContainsKey, but that would silently drop the boolean. Overwriting matches the order the code is written in, with the boolean form winning. The same generated pattern appears across the other label and option classes, including DistanceNumber in one of them, so those need the identical change. A test should set both Shadow and ShadowBool (and likewise the other pairs) and assert two things: that rendering doesn't throw, and that the key holds the boolean value.